The menu grid navigation test also pins how moving right off a row's end jumps to the same row of the next page and back. That is more than the test needs. It should only check moving down and along a row, and leaving the last row to Play.

Right now the navigation sequence moves down one row and right three times, then checks that the target is "8". After that it presses right again and expects "17", which is the same row on the next page. It then presses left and expects "8" again. Only after that does it go down twice and check that the Menu Navigator's target is the Play Button. The page-crossing step ties the test to how pages are laid out and numbered. That is a separate concern from the row and highlight-index checks around it, such as GetHighlightIndexFromRowRight.

I'll drop the right-then-left round trip and its "17" check. I'll keep the "8" check right after moving along the row, so the order still shows the cursor stays on "8" before going down to Play. I'll reword the comment so it describes only what the test still checks.